The order weight calculation for the glass part wraps an already-numeric value in an explicit double cast. Other spots in this area have similar pointless casts. These leftover casts add noise and suggest a type mismatch that doesn't exist. Clean them up so the weight and rebate code reads plainly, with the computed order weight exactly as it is today.

In both places where `_currentOrder.weight` is built, the glass term sums `GetGlassWeight` over `_outitemGlassList`, takes `.Value`, casts that to double, and passes it to `MyMath.CalcWeight`. Because `.Value` is taken, the sum is probably a nullable double, so `.Value` already yields a plain double and the cast does nothing. The profile, reinforce and addon terms next to it pass their sums straight to `CalcWeight` with no cast. Dropping the cast makes all four terms read the same. I'm removing only the cast, not `.Value` or the way nulls are handled. That keeps the change purely cosmetic, and the nullable handling can be looked at separately if needed.

The same cleanup applies elsewhere. The `(long)` on `scriptId` goes in the `CompileCost` call. The `(int)` goes around the script-id ternary passed to `SetScriptinfodate`, and around `DesignMode` in the two `user_id` assignments. Each of these needs checking against the real types, so that removing the cast still compiles and picks the same overload. A test should confirm that order weight, script id and user id come out unchanged for one order that has glass items and one that has none.